The photovoltaic project-data control still refers to the new-building intervention by an old name that the intervention-type enumeration no longer uses, so it no longer compiles against it. It should use the current new-construction member so that it builds and still selects and saves that choice.

When loading, this control switches on impiantoSolareF.Intervento and checks btnNuovoEdificio for the new-building case. When saving, a Select Case True writes that same member back when btnNuovoEdificio is checked. Both places name clWizardPhv.ETIPO.NuovoEdificio. The enumeration has been consolidated: the wizard's NZEB choice now also maps to NuovaCostruzione, and the community case is Comunita elsewhere. So the old name is stale. I will rename both references so load and save stay symmetric.

I won't add an alias member or a cast to an integer. That would leave two names for one concept, which the other files are removing. The Riqualificazione case is untouched. The btnComunita branch still needs a look to confirm it matches the consolidated names. I also need to check whether saved projects store the numeric value, and whether that value changed. A test should round-trip a project through load and save: with btnNuovoEdificio checked, Intervento should come back as NuovaCostruzione, and the button should be checked again on reload.